The generated protobuf serializer partials, for Msg_UseItemRep, Msg_UseRedeemCode, Msg_ReadMailsRep, Msg_LoadPlayerUnitRep, Msg_CraftItemRep and others, are full of redundant casts. Null checks, the exact-type check, the reader and writer calls and the enum error paths all wrap their arguments in (object) or (ProtoBuf.IExtensible) where the compiler would convert anyway. This makes the files hard to read and review, and the explanatory comments get buried. I want the code cleaned so each statement reads naturally. The bytes written, the exceptions thrown and the objects read back must stay exactly the same.

The serializer methods all follow one pattern. Write first checks that the runtime type is exactly the message type and calls ThrowUnexpectedSubtype if it is not. It then writes each field, wraps sub-messages in StartSubItem and EndSubItem, and finishes with AppendExtensionData. Read switches on the field number, creates the object lazily, registers it with NoteObject, and stores unknown fields through source.AppendExtensionData. Every one of these steps carries casts that add nothing. Examples are (object)((object)obj).GetType() != (object)typeof(...), (object)cards != (object)null, StartSubItem((object)inventory, dest), and AppendExtensionData((ProtoBuf.IExtensible)obj, dest). The casts hide the logic that the comments are trying to explain.

The work is to drop every such cast and leave the control flow alone. NoteObject and StartSubItem take object, so the upcast happens implicitly. ThrowEnumException receives the enum boxed just as before. AppendExtensionData needs an IExtensible. If a message class does not implement it, the call now fails to compile instead of failing at run time, so the build checks that for me. I am deliberately not restructuring anything further. I keep the single reused SubItemToken, the repeated lazy-create blocks in every case, and the rule that inventory or cards are assigned only when the nested Read returns non-null. Any change there could alter behaviour, and this task is readability only.

The one place where removing a cast can change meaning is an == or != comparison. The (object) casts force reference equality. Without them, C# binds to a user-defined operator if the operand type declares one. For the exact-type check the operands are System.Type. Its operator compares the runtime type objects, and for GetType() against typeof that should give the same answer as reference comparison. It is probably fine, but the throw-on-subclass test should confirm it. For the null checks on obj, inventory, cards and result, the outcome depends on whether the protos message classes overload == or !=. I still need to look at those classes. Generated protobuf contracts usually do not define them, but if any do, I keep the (object) cast on that comparison.

The value-type cases need a quick check too. If Pub_InventoryData.ItemData were a struct, passing current to StartSubItem(object) boxes it exactly as the explicit cast did. The null checks only make sense for reference types, and the fields involved are message classes. GErrorCode is an enum, so ThrowEnumException still gets the boxed value, and the enum's exception message should stay the same.

The same cleanup runs through the sibling partials for Msg_ReadMailsRep, Msg_LoadPlayerUnitRep, Msg_CraftItemRep and the remaining message types. That way the whole serializer reads consistently. I keep the global:: prefixes and each file's formatting as they are, and touch only the casts.

Tests should pin down byte-for-byte equality of Write output for representative messages. That covers a populated Msg_UseItemRep with inventory, cards and repeated items, a reply with null sub-messages, and a Msg_UseRedeemCode. A derived class passed to Write must still throw. An out-of-range GErrorCode must still raise the enum exception. A payload carrying an unknown field number must survive a Read and Write round trip. An empty payload must still produce a non-null object, and the lazy-create path must be covered from each field number.